The host-built level scene only knows one level: level 1 of episode 1 gets a LevelData prefab and an intro, and its waves sit directly in the scene. Other parts of the game, such as the level map, the intro scene and survival mode, need to send the player into levels 2 and 3 of the same scene. Each of those levels needs its own waves, money bonus, tutorials, weather and non-wave creatures. The level scene also needs to be navigable. It should have a way back to the map when a level is finished, a working potion shop with in-app purchases, and readable start and wave messages. Tests can then play the game end to end.

Today the Register method of LevelScene builds one LevelData prefab with a money bonus of 100 and one LevelIntro, both for episode 1, level 1. The scene itself creates a "Waves" object holding a GroupContainer with three groups of zombies and brutes. Because the waves live in the scene and not in the level's data, every level loaded into this scene would play the same waves. That does not fit how the Unity game works. There, one scene plays several levels, and ResourceManager instantiates each level's LevelData prefab into it.

So I move level content into per-level prefabs. A loop over levels 1 to 3 registers a LevelData and a LevelIntro for each. The intro is built the same way as before, just with the level number. A new static LevelData(level) builder puts a GroupContainer on the prefab itself, and I drop the scene's "Waves" object. The money bonus becomes 50 + 50 * level, so it grows by level. Keeping it at 100 for every level would hide whether the right prefab was loaded. Groups are still handed to the two spawners in turn, so a wave is two groups. Level 1 keeps the old three groups. Levels 2 and 3 use the monsters LevelAssets now exposes: shooter, kamikaze, rusher, doctor, transit, spawner, general, napoleon and meleeAction.

Tutorials, weather and scenery go on the level too. A small generic Tutorial<T> helper adds the component as a child, sets assets.tutorialArrow as its prefab and sets secondsBeforeReplay to 10. Level 1 gets the shooting and explosive tutorials, and the explosive one replays. Level 2 gets the weapon-switch tutorial, which also needs an ItemSelectedEventListener, and the tower tutorial. It also gets Enviro.Fog and a chicken that walks a looping path with the new chickenController. DisableStates is applied to the chicken, probably so its AI does not fight like a monster. Level 3 gets rain and a "NapoleonStatue"-tagged object, which Napoleon presumably looks for by tag.

The scene needs navigation as well. I add a SceneManager with a loading message. On the level-completed menu, a "ToMap" button calls ProceedToMenu, and its default events load MapScene.Name. The potion shop gets a ShopIAP with status, succeeded and failed menus, and an IAPItem potion offer with Price, BuyText, Amount and FetchingPrice labels and a BuyPotions button. I should check that IAPItem finds those children by name. Each of these menus gets a Close button. The shop's button returns to the completed menu, and the IAP popups simply hide. The message listeners get size 36 and white text. The potions item bar moves from 680 to 880 so it no longer overlaps the explosives bar.

Other files have to follow. LevelAssets needs the new monsters, the controller, the arrow, products and achievements. An IntroScene registers every scene, including MapScene and ViewerScene. The survival tests now start from the map's button, not a hand-built SurvivalModeStarter. Whatever reads the wave GroupContainer probably needs a look, because it now lives on an instantiated prefab and not on a root scene object. It must not be found before ResourceManager has instantiated it.

Tests should load each level and check the waves that spawn, the money bonus, and which tutorials, fog, rain or statue are present. They should check that finishing a level returns to the map and that each close button does its job. In survival, the killed monsters should stay within their unlocked level. Kamikaze explosions and staggered spawns mean a test must wait until spawning is finished before killing a wave.